When a photo has no square-like region, GetSquare returns null but the pipeline still moves on. The later steps then fail on a missing SquareRegion instead of stopping cleanly. Square selection also depends on the order of the region list. It should pick the best match, and the pipeline should stop before the grid when no square is found.

Right now GetSquare moves the stage to 2 as soon as it is entered, before it knows whether any region qualifies. So when SqReg1 stays null, CornerDetection and the later steps think the square exists and crash on a null SquareRegion. The selection test also requires each candidate to beat CurrMaxDin, the deepest vertical depth accepted so far, as well as being closer to the (0.019, 1) target. A closer region that comes later in RegionList can therefore be skipped because an earlier, worse match was deeper. The result depends on list order.

I'll select on distance alone, still recording CurrMaxDin. I'll advance the step to 2 only after the loop, and only when SqReg1 is non-null. With no square the stage stays at 1, and the later steps probably return null on their own stage checks rather than throwing. That is worth confirming. A test should cover two cases. First, a blank white image, where both GetSquare and CornerDetection return null. Second, a triangular ring, which passes as the square, so CornerLocator should then throw an exception starting with "3 corners found".